The scene test classes for effects, levels and saves call the shared combat helpers (new_game, boot, frames, click, start_battle, confirm_plan, continue_game and the rest) in two ways at once. Some calls go through a Play alias for Combat_Scene_Tests, and others are bare names from the static import of the same class. The mix makes the tests noisier and harder to read, and it gives two spellings for the same thing. The helpers should be called one way, unqualified, in every one of these files. The tests should do exactly what they do now.

Each of these test files imports Combat_Scene_Tests twice. One import is a type alias, Play, and the other is a static import. The static import already brings the helpers into scope, so calls such as actor("Brasidas"), has_buff(...) and text(...) are written bare, while frames, click, confirm_plan, start_battle, new_game, boot, continue_game and plan_the_strike go through Play. Both forms resolve to the same static methods on Combat_Scene_Tests, so the prefix does nothing except make a reader look twice.

I am not fixing a bug here. The cause is only that the two import styles grew side by side. The static import is the one the files depend on most, since every actor(...) and has_buff(...) lookup uses it. So the fix is to remove the alias and strip the Play. prefix everywhere, not the reverse. Qualifying every actor call with Play would make the assertions longer for no gain. It would also leave the static import in place, or force me to remove it and touch many more lines.

Once the alias is gone, each former Play.x call becomes a bare x. I need to confirm that none of these names is shadowed by a member of the test class or of the Scene_Tests base. In Effects_Tests the private helpers are training, plan, first_turn, first_turn_plan and the test methods, and none of them collides with frames, click, confirm_plan, start_battle or new_game. Level_Tests has ford and world, Save_Tests has first_fight, and neither collides either. Scene_Tests itself is a different class from Combat_Scene_Tests, so I should check that it declares no method such as click or frames. If it did, the bare name would bind to the base member ahead of the static import and quietly change which code runs. GUI.press is a call on a different class and stays as it is. The fully qualified N_application.Console calls in Save_Tests are also unrelated and stay as they are.

The same edit applies to all three files that carry the alias: the effects tests, the level tests and the save tests. Leaving the alias in one of them would keep the inconsistency alive. It is also worth searching the test project for any other file that still declares using Play = Combat_Scene_Tests, so the convention ends up uniform. The edit is mechanical, but I should watch for a Play. that sits inside a string literal or a comment. A blind text replace there would corrupt that string or comment. None of the click targets I need to touch contain that prefix, but a search bounded to identifiers is safer.

The arguments to frames, the GameObject paths passed to click and the order of calls all stay untouched, so the timing-sensitive assertions keep their frame counts. Examples are frames(220) before checking Brasidas at (0, 0, 2), and frames(700) before checking the Sentry's Greedy_Behavior.

For verification, I do not need a new test. The existing Facts are the check: the project has to compile without the alias, which proves every bare name resolves, and the suites in these three classes should pass unchanged. A compile error about an unknown Play would point to a prefix I missed. An ambiguity error would point to a name clash I need to settle by qualifying that one call with Combat_Scene_Tests.